The hint code is hard to read. Get_Hint takes a parameter called `level`, but the value it receives is probably a stage number, so readers can misread what a call means. Inside Get_Hint_pos, the box corners and the picked hint point are held in one-letter names (x, x1, y, y1, m, n), so it is hard to see which value is a bound and which is the result. I want names that say what each value is, so the random-offset-and-snap logic is easy to follow. Hint behaviour must not change at all.

Get_Hint_pos takes the true position and a hint count. For counts 1 and 2 it builds a square around the position, 49.5 units each way for the country hint and 33 for the state hint. It picks a random point inside that square with UnityEngine.Random.Range and clamps it to the event manager's bounds, inset by 66 or 33. For count 3 the square has zero size, so the point is the true position clamped to the plain bounds. It then snaps both axes to the nearest multiple of the 16.5 wall width by multiplying by `align`, rounding and dividing back, and keeps `actual_pos.z`. The logic is fine. The trouble is that x and x1 are the low and high x bounds, y and y1 the same for y, and m and n are the chosen point. Nothing in those names tells you that.

I'll give the six floats names that say their role: min_x and max_x, min_y and max_y for the bounds, and hint_x and hint_y for the point. This keeps the existing structure: one declaration line, three switch cases that assign bounds, then pick and clamp, and one return expression. I could fold each case into a helper that takes a radius and an inset. The three cases do follow that pattern, with 49.5/66, 33/33 and 0/0. But that changes the control flow, and this task is only about readability. A rename carries no risk of changing which random values are drawn or in what order, so I'm keeping it to a rename.

For Get_Hint, I'll rename the first parameter from `level` to `stage`. I think callers pass the current stage, but I still need to check the call sites to confirm that. I also need to check the body of Get_Hint. If it reads `level` anywhere, each use has to become `stage`. If a field or static with that name exists, a missed use could still compile and silently read the wrong value, so I'll search the method body with care. Renaming a parameter only breaks callers that use named arguments, so I'll look for `level:` at the call sites as well.

Some edge cases stay exactly as they are. Because the variables start at zero and the switch has no default, a hint_count outside 1 to 3 still returns a point built from zeros with the original z. In case 3, Random.Range gets equal bounds and returns that value. The clamp insets and the 16.5 snap keep their current numbers. The snap comment's example, 40 becoming 33, still holds because the expression only swaps names.

Other scripts are getting the same treatment in this pass. The aspect-ratio script's saved camera rect, the rating average's running sum, the dialog's pressed colour, the event manager's elapsed-time value and the demo manager's row and column counters all get clearer names. None of those touch the hint code, so nothing here depends on them.

A test should pin down that behaviour is unchanged. With a fixed Random seed, Get_Hint_pos should return the same vectors before and after for counts 1, 2 and 3. For count 3 the result should equal the true position clamped to the bounds and snapped to multiples of 16.5, with z kept. For counts 1 and 2 each axis should stay inside the inset bounds before snapping and come out as a multiple of 16.5. A compile check also confirms that no reference to the old Get_Hint parameter name is left.